When a pet takes a hit, its hurt animation is checked against the wrong list entry. The check looks at the slot for its attack type, but the clip it plays comes from the slot for its take-attack type. A guard whose attack type points past its take-attack clips, such as the Taunt guard after it gains a second attack, can hit an out-of-range index or skip or break its hurt animation. The check should use the same entry that gets played.

In AnimationManagerPet's take-attack path, the early return checks takeAttack.Count and takeAttack[petController.typeAttack].animation. The CrossFade and speed lines that follow read takeAttack[petController.typeTakeAttack] instead. An existing comment already admits the mismatch and says both indices must be valid. That held while every pet had one clip per list and both indices were 0. The Taunt guard now gets a second normal attack and typeAttack = 1, while its takeAttack list probably still has one entry. Indexing that with 1 throws before the try block is reached. I fix this by indexing the guard with typeTakeAttack, so the check and the playback read the same entry, and by dropping the comment. I don't add a second bounds check on typeAttack, because this path never plays that entry.

A test should pin down this case. It hurts a guard whose typeAttack is beyond its takeAttack list and asserts that no exception is thrown and the takeAttack clip plays. The tests for hired guards should exercise this path. The other animation methods probably need a look for the same kind of mix-up between the two indices.